When an FTP upload is finished by renaming the temporary file onto its final name, any existing file with that name is deleted first. If the rename then fails, the old file is already gone, and the server is left with neither the old version nor the new one. A failed rename should leave the previously existing target file in place.

Right now the upload step calls FtpClient.DeleteFile on newFileName and then FtpClient.RenameFile from oldFileName to newFileName. The delete result is thrown away, which is fine when there is no target yet. But if the rename returns -1, we throw EFTPPutFileRenameError after the target has already been removed. I'll keep the target and move it aside to newFileName + ".bak" instead of deleting it, recording whether that move worked. If the real rename fails, I move the backup back before throwing. If it succeeds, I delete the backup. A failed backup rename just means there was nothing to move, so a missing target stays a non-error.

One edge case: if oldFileName and newFileName match (case-insensitive compare), backing up the target would move the source itself, so I skip the backup in that case. The restore and the backup delete are best effort, and only the rename result decides success. I build the exception before the restore so the reported error stays the rename error. A leftover ".bak" file from an earlier run could make the backup rename fail on some servers, which is probably worth checking. Tests should pin down that the old target survives a failed rename, that no ".bak" file is left after success, and that a first upload with no existing target still works.